The key-timer test is flaky. It compares the timer text against a string recomputed after the frame has run, so a second boundary between the two reads can fail it. The test should check the displayed time stably, as half an hour minus the moments elapsed. A stray brace-indentation slip before the next test should be fixed too.

Right now, after `EngineLoop.RunFrame()`, the test rebuilds the expected text by calling `DateUtils.CreateFriendlyTimeSpanString(profile.Resources.GetTimeUntilNextKey(), "", false)` a second time. If the clock ticks past a second between the frame and that call, the two strings differ and the test fails. The extra `Assert.Contains("29", timer.text)` is also weak, because a "29" could appear in the seconds part. I want one assertion on the exact shape of the text, with no second reading of the clock. It should accept "29m ss" for any two-digit seconds, plus "30m 00s" for the case where no time has passed yet.

This assumes the friendly format with those arguments renders as "Nm SSs". That needs a check against `CreateFriendlyTimeSpanString`. The rest of the test keeps its current steps: advancing server time by 1800 seconds and then asserting that the timer hides. Separately, the `[Fact]` on the next test, `LeaguePromotion_ShowsTheLeaguesLeftAndReached_ThenTheLeagueView`, is over-indented and has no blank line before it, so I'm fixing that in the same pass.